After finishing an event and pressing Continue, the league map can reopen on the wrong node. In the flow tests, after the time trial (the league's next event) is raced to the end, the active event should still be that time trial. Instead, the map lands on a node that league 2's map apparently chose while the title screen was loading. Each league's map should pick its node when it is actually shown, using the play state at that moment, so that returning from an event keeps the player where they were.

When the scene is built, each league map is created in BuildLeagueMap through the public Map helper. Map wires up the nodes, sets league and focusTarget, marks the first node as the default, and then calls go.SetActive(true). The caller then deactivates it straight away with SetActive(false) before handing it to a LeagueMapLoader. So every league map is briefly woken during title loading. Whatever LeagueMapController does when it wakes, probably choosing a current node and perhaps writing it back to the play state, runs against PlayState.current at build time. That would explain how league 2's map can leave a stale choice that later overrides the event the player just finished.

I'd rather never wake these maps during the build than try to undo the side effects afterwards. I'll split Map: the wiring goes into a private helper that leaves the object inactive, BuildLeagueMap calls that helper, and the SetActive(false) in the build loop goes away. Map keeps its public shape and still activates the object, so existing callers of Map keep getting a live map. A loaded map then only wakes when it is shown. I still need to check that LeagueMapLoader, or whatever shows the map, activates it and that nothing relies on an earlier wake. The helper sets map.league from PlayState.current.activeLeague, but BuildLeagueMap overwrites it with the real league, so that is fine.

The test should play the next event to the end from league 1's map, press Continue, and assert that PlayState.current.activeEvent is l1.events[1], with no exceptions logged.